When the choice list of a parameter input is rebuilt, the rule for whether a previously ticked value stays ticked is written out twice: once for query-loaded options and once for the fixed value/text pairs. The two copies could drift apart. Both paths should share one definition of "was this value checked before" so they always agree.

In the rebuild method of ParameterInput, the checked values are captured into checkedValues before Clear. Then two loops re-add choices, one from loaded options (using optionValue) and one from plain value/text pairs. Each sets IsChecked with the same lambda, checkedValues.Any with Evaluator.Compare(v, x, Culture) == 0. Nothing is broken today. But the match rule lives in two places, and a later tweak, say to culture handling or null comparison, could land in one loop and not the other. Ticks would then survive a reload for one kind of choice and be lost for the other.

I'll add a local function, WasChecked(object? value), right after checkedValues is built. It closes over checkedValues and Culture, and both loops call it. A local function suits this better than a private method because the captured list belongs only to this rebuild. Behaviour should not change. A test should check that ticks are restored by value for both option sources, including values that compare equal under Culture.